Players need a lasting split into two A/B test groups, so the new experience (decoy grid phases, fewer early interstitials) can be compared with the current one. Separately, claiming the hourly gift from the free-video popup should record when it was claimed.

Today the startup branch of Configuration only bumps sessionID and works out isTutorial. Nothing assigns an A/B group. The decoy-phase switch in CoreData reads its own "new_challenge" pref, which defaults to on. I'll assign the group once, in that same startup branch. If "abtest_new" is missing, I store Random.Range(0, 2), which gives 0 or 1 because the int upper bound is exclusive, and call AnalyticHelper.ABTest() so the assignment is logged only once. The HasKey guard keeps the group fixed across sessions. Players who already have "new_challenge" set probably get drawn again, since that key stops being read.

For the hourly gift, GetGiftTime already reads a DateTime string with DateTime.MinValue as the default. The popup's no-video path needs a matching writer that stores DateTime.Now.ToString(), so the stored string and the one that gets parsed use the same format. Tests should set the group and then check whether the interstitial shows for each group. They should also claim the hourly gift and check the diamonds, the HOURLY_GIFT income event, and that the badge clears.